The first ordinary soil layer is treated as the Outermost Zone. It gets the "Outermost Zone" label and sets the outermost-zone soil type instead of its own. The Outermost Zone should be recognised by its own dedicated identifier, 102, so that layer 1 behaves like any other layer.

Three places key off m_id with an else-if chain: the soil-type assignment, the display string in tmpstr, and zoneName. Each has an interfacing-layer branch, then a branch that tests m_id == 1 for the Outermost Zone. So any object whose m_id is 1 sets soilParameters.m_intOutermostZoneSoilType to 20 and is named "Outermost Zone". That object is probably the first regular layer. The special zones should use ids outside the normal layer range.

I'll change the test in all three places to m_id == 102, keeping them consistent. A single shared constant would be tidier, but a literal matches the surrounding branches. Nothing else changes with this, so I still need to check that whatever creates the outermost-zone object already assigns 102. I also need to confirm that 102 doesn't clash with the interfacing layer's id or any real layer count. A test should check that id 102 yields "Outermost Zone" and sets the outermost soil type. It should also check that id 1 no longer does either.